In KioskClient the private fields holding the service URL and the auth header are named BaseUrl and AuthToken. They look like public properties and break the class's own convention, since the logger field is already _logger. Inside the REST client options initializer, one BaseUrl even builds another, which makes the code confusing to read. Please rename them to follow the private-field convention, with no change in behaviour.

The constructor sets two readonly private fields, BaseUrl and AuthToken. For "test" or "dev" release types the URL comes from KIOSK_SERVICE_URL, falling back to a dev default, and the token is a bearer string. Otherwise both fields are empty strings. The method that builds the RestClient then reads them. The worst spot is the RestClientOptions initializer, where the line reads BaseUrl = new Uri(BaseUrl). The left side is the options property and the right side is our field. It compiles, but a reader has to stop and work out which name is which. Since _logger already uses the underscore-camelCase form, I'll rename the fields to _baseUrl and _authToken.

The alternative of turning them into private properties would keep the PascalCase clash inside the initializer, so plain fields with underscores are the better fit. Every assignment in the constructor and every read in the client builder has to be updated. The fields are private, so nothing outside the class can bind to them, and no other files need touching. The empty-string branch for other release types stays exactly as it is. new Uri("") will still throw there, but that behaviour is out of scope for a rename. Existing tests should keep passing unchanged. The one thing worth checking is that a dev or test client still ends up with the configured BaseUrl and passes the same token into the Authenticator.